The default SolidWorks API target year of 2020 is hardcoded as a bare literal in many places. These include the registry's summary and reference generators, the tool spec builder, the macro validator and the bridge handler's session state. Changing or auditing the default means hunting down every copy, and the copies can drift apart. There should be one authoritative default that every site shares.

Right now GenerateLLMSummary, GenerateDetailedReference and GenerateContextForDocType each take an optional apiTargetYear that defaults to the literal 2020. The same number appears in ToolSpecificationBuilder.Build, in MacroValidator.Validate and its obsolete-hint gate (apiTargetYear > 2020), in the null-coalescing fallbacks in the macro generation code, and in the bridge handler fields. No single place defines what "no year given" means. I want a DefaultYear constant on SolidWorksApiTargetYearResolver, which lives in the Registry namespace, and every site should point at it.

It has to be a const, not a static readonly, because C# optional parameter defaults need compile-time constants. The value stays 2020, so behaviour does not change. The obsolete-hint gate now compares against the same constant. That seems right while the hints are keyed to 2020 (ObsoleteHintsFor2020), but it couples the two if the default ever moves, so that spot probably deserves a later look. Files that didn't import Vellafen.AddIn.Core.Registry need the using added. A test should pin that calling these methods without a year gives the same output as passing DefaultYear explicitly, and that DefaultYear is 2020.